In TrafficArea, the local variable in Awake and OnValidate is named componentsInChildren. That describes how the array is fetched, not what it holds. The code should read clearly, so the name should say the array holds colliders, and the behaviour should stay exactly as it is.

TrafficArea has two short methods. Awake gathers every Collider on the object and its active children and destroys each one. OnValidate gathers the same set and marks each as a trigger. Both store the result in a local named componentsInChildren, which only repeats the call that produced it. Naming it colliders makes the intent plain, and it matches other places that use names like boxColliders for the same kind of array. I'm doing only the rename. The loops, the Object.Destroy call and the isTrigger assignment stay as they are. It might look tempting to pull the repeated lookup into a helper, but that would change the code's structure rather than just its readability.

There are no edge cases. The change touches only a local name in both methods, so nothing outside this class depends on it. Still, I'll rebuild to confirm it compiles, and check in the editor that the child colliders still become triggers on validate and are gone after Awake at runtime. A test, if one is wanted, should pin down exactly those two outcomes.